The blood particle effect no longer builds now that the game is moving to XNA 4.0. Both of its drawing paths use APIs that 4.0 removed: the 3D path relies on point sprites, render-state properties, vertex declarations and Begin/End effect passes, and the 2D path calls the old SpriteBatch overload. Blood should draw as before in both modes: small textured drops that face the camera in the 3D themes, and world-offset sprites in the others. The background particles need the same kind of camera-facing drawing, so whatever replaces point sprites should be usable from outside this class.

Right now, when the 3D path has points, the blood draw sets a VertexDeclaration made in the constructor and binds the blood texture. It caps point sizes between 4 and 5, turns on PointSpriteEnable with alpha blending off, and wraps a PointList DrawUserPrimitives call in effect.Begin and Passes[0].Begin. Afterwards it turns point sprites off and sets DestinationBlend back to InverseSourceAlpha. The 2D path opens the SpriteBatch with SpriteBlendMode, SpriteSortMode and SaveStateMode. XNA 4.0 removed most of these, so the file cannot compile.

Vertex declarations are now implicit in the vertex type, so I can delete the vertDec field and its setup. Effects no longer use Begin/End. Calling Apply on the pass is enough. State moves into state objects: "alpha blending off" becomes BlendState.Opaque. The SpriteBatch call becomes Begin(SpriteSortMode.BackToFront, BlendState.AlphaBlend, null, null, null, null, matrix), which keeps the same sort order and translation. The old trailing reset of DestinationBlend has no direct equivalent, and I'm not adding one here. Whatever draws next has to set its own blend state. The SpriteBatch Begin in this file does that. Other callers still need a look. The code also refers to Utility.Camera, so I'll add an alias to AvatarRun.Utility so the name keeps resolving.

The real problem is point sprites, which 4.0 dropped entirely. I'll expand each point on the CPU into a quad that faces the camera. The right and up vectors come from the first two columns of Utility.Camera.View, each scaled by half the size. Each point gives six VertexPositionColorTexture vertices that carry the point's color and UVs running from (0,0) at top left to (1,1) at bottom right. The two triangles are wound clockwise, because the default 4.0 rasterizer culls counter-clockwise faces. The draw becomes a TriangleList with verts.Count * 2 primitives. I considered a shader that expands the points, or instancing, but both need more than the Reach profile offers. A few hundred drops per frame are cheap to build on the CPU.

The other option the code suggests is writing this expansion inline twice, once here and once for the level's background particles. I'd rather have one public static PointsToQuads that takes an IList<VertexPositionColor> and a size. The background code can then pass its array with size 500, and the blood can pass its list with size 5. Quads are sized in world units, not pixels, so the old 4–5 pixel range becomes a fixed 5. The picked size is meant to look right at the camera's usual depth. PointSpriteEffect still loads, but its shader now has to accept a texture coordinate from the vertex instead of relying on the point-sprite UVs. That content change needs a look too.

For edge cases, the early return when verts is empty must stay ahead of any state changes. It also stops a zero-primitive DrawUserPrimitives call, which 4.0 rejects. Since the quad array is rebuilt every frame, each drop's color and position are always current. If the view ever rolls, the quads still line up with the screen, because the axes come from the view matrix.

A test of PointsToQuads should check several things. It should produce exactly six vertices per point, corners at p ± right ± up, matching UVs at each corner, clockwise winding under an identity-like view, and the same color on all six vertices. It should also check that a primitive count of points * 2 uses the whole array.